The test suites each add their own business source in their own way. One copy is on AssetDatabase, another is a private helper in TaxRuleTests that hard-codes company 1, and one test writes the insert inline. They also look the new row up by code alone, which can pick up another company's row that uses the same code. I want one shared way for any test database to add a source for a chosen company and get back the right key.

At present AssetDatabase.AddSource inserts into M_AR_BizSource for its own CompanyID and then selects Fin_AR_BizSource_Code with WHERE Code = @p0 only. TaxRuleTests has a private copy that inserts CompanyID 1 and returns the key as a string. AllowanceTests writes the same SQL by hand. If two companies share a code, the lookup by code alone can return the wrong key. I'm moving a single AddSource onto BaseDatabase that takes the company ID explicitly and filters the lookup on both CompanyID and Code. Both test databases can then use it: asset tests pass AssetDatabase.CompanyID and tax tests pass TaxDatabase.CompanyID. I'm not having each subclass keep an override that reads its own CompanyID, because the base class would then need to know about that field. Passing the ID is explicit and costs one argument.

Every caller has to change. In this file the two utilisation tests pass AssetDatabase.CompanyID. The same goes for the disposal and allowance tests, and the tax tests pass TaxDatabase.CompanyID and wrap the integer key in CStr because their screens take the code as a string. The existing tests should still pass, which shows the returned key matches the row that was inserted for that company.